The main form's controls and click handlers have meaningless designer names like button1, button4 and button2_Click_1, plus doubled suffixes like btnSelectAllDatabases_Click_Click. This makes the code hard to follow. Give them descriptive names, remove empty handlers, and keep the tests passing.

The tests call private form handlers by name through reflection. One uses "button4_Click" to reach the add-folder flow, and another uses "button1_Click" twice to reach the password-gated restore screen. When the handlers become btnAddFolder_Click and btnRestoreScreen_Click, those string lookups stop finding a method. The compiler won't catch this because the names are plain strings, so the test strings have to change along with the handlers. I also need to watch for button1_Click_1, which becomes btnSelectBackupFolder_Click. It is easy to mix up with the restore handler when mapping old names to new ones.

Only the name strings change in the tests. The rest stays as it is: the dialog stub, the empty versus "12345" password settings, and the restoreOpened assertions. The licence-status loop matches a control by its Name string, so it has to use btnLicenseInfo now. Otherwise that button would get disabled. The designer wiring for each button also needs to point at the renamed handler. I should check whether anything else looks up controls or handlers by string, because a missed one would only fail at runtime.